The network client assumes each header read returns all 24 bytes at once. TCP can split the header across several reads, so a short read currently gets decoded as a partial, garbage header and corrupts the stream. The client must wait until the full header has arrived before decoding it.

Right now the receive path starts a BeginReceive for 24 bytes into stateObject.Header. In RecieveHeaderCallback, under lockObject, it goes straight to PacketHeader.Decoded and RecieveData whatever bytesRead says. A stream socket may return fewer bytes than requested. When that happens the header gets decoded from a partly filled buffer, the data read that follows uses a wrong length, and the framing is lost from then on.

My fix is to track how many header bytes have arrived in a counter field, reset to zero wherever the header receive is started. In the callback I add bytesRead to the counter. While it is below 24, I issue another BeginReceive into the same buffer at offset received, for 24 - received bytes, and return; decoding happens only after all 24 bytes are in. I keep the counter on the client rather than the StateObject so StateObject stays unchanged, which works because only one header receive is in flight at a time. The body read in RecieveData probably has the same short-read issue and still needs a look. A test should feed the header in fragments, for example 10 bytes and then 14, and check that it decodes the same as one 24-byte read.